The cmdlet that initializes a BaseTier0Interface object ignores every parameter the user supplies. Description, DhcpRelayPath, Self, DisplayName, Children, Tags, ResourceType, Subnets, Revision and Id are all accepted on the command line, but the object that gets validated and returned to the pipeline never has any of them set. Whatever values are passed should appear on the returned object. Parameters the user leaves out should stay unset.

In ProcessRecord the cmdlet constructs a new BaseTier0Interface and goes straight to validation. That means it always validates and emits an empty object. The parameters already record whether they were supplied through the _XSpecified flags, and nothing reads those flags when the model is built. The fix is to copy each property onto the new instance only when its flag is set. That keeps omitted parameters at the model's defaults, which is different from overwriting them with null or zero. An unconditional assignment would look simpler, but it would lose the difference between "not given" and "given as empty". The sibling initializers for Tier1Interface, Tier0Interface and BasePolicyServiceInstance probably need the same guarded copy, so they should all be handled the same way.

The full list is Description, DhcpRelayPath, Self, DisplayName, Children, Tags, ResourceType, Subnets, Revision and Id. The assignments have to come before the null-tolerant validation step, so validation sees the populated object. Two using directives, Initialize.Common and Initialize.ArgumentCompleters, look unnecessary here, and I'll drop them after confirming that no attribute or type in this file still depends on them. A test should create the object with a few parameters, check that exactly those properties carry the given values, and check that the omitted ones stay null or default.